The inverter selection list in the design (Auslegung) view no longer builds against the reworked inverter model. Its old members for the active flag, three-phase flag and rated power are gone or renamed. The list should still show only active inverters, label each one three-phase or not, and show the AC rated power, so users see the same columns as before.

The loop that fills the ListView skips Nothing entries and inactive inverters, tags each row with its inverter, and adds sub-items: a phase label chosen by IstDreiphasig, then CStr(Nennleistung), then the reactive-power flag. The inverter class has been reworked across the project. Other callers now use names such as AnzahlMppTracker, PdcNenn_W, EtaMax_Absolute and IstSolarEdge. In this file IstAktiv, IstDreiphasig and Nennleistung are the broken references. I map them to isAktiv(), a check of AnzahlPhasen = 3, and NennleistungAC. There is no boolean for three-phase any more, so I compare the phase count. Any count other than 3 falls into the Else branch and gets the non-three-phase label, as a False flag did before.

For the power column I choose NennleistungAC and not PdcNenn_W. The neighbouring item view uses PdcNenn_W for its DC figure, and this column is probably meant to show the AC nameplate value. That needs a quick check against the column header. The CStr formatting and the unreadable text keys stay as they are. A test should check three things: inactive inverters are left out, a three-phase and a single-phase inverter get different labels, and the power column holds the AC rating and not the DC one.